The path text box control and several neighbouring controls carry many explicit casts that add nothing. Examples are (DependencyObject)this, (UIElement) on border and button fields, (Window)null, and casts on null return values. They clutter calls such as Window.GetWindow, WpfUtil.SetVisibility and MessageDialogs.ShowError/ShowException, and make the code harder to read and review. The wanted outcome is the same calls written without the casts, with identical runtime behaviour. No visible, dialog or path-selection behaviour should change.

In the path text box, the browse handler passes Window.GetWindow((DependencyObject)this) as the owner into PathTextBox2.ComputeSelectedPath. The error path calls MessageDialogs.ShowError(ex.Message, (DependencyObject)this). The read-only and relative-toggle updates call WpfUtil.SetVisibility with (UIElement)this.relativeBorder and (UIElement)this.browseBorder. The control and those border fields are already of types that convert implicitly to DependencyObject and UIElement, so the casts only restate what the compiler infers. I drop them and leave the arguments and their order untouched. The comment warns that ComputeSelectedPath maps arguments by position, so reordering is out of scope.

The risk with removing a cast is overload resolution. A cast can pick one overload that a bare argument would not. A bare null is the dangerous case. In other controls, calls like MessageDialogs.ShowException(e, null) and ShowException(ex, null, null) lose their (Window)null. AppState.OpenProject(path, null, null) loses its (string)null and (Window)null. If ShowException or OpenProject has a sibling overload whose parameter at that position is another reference type, the bare null becomes ambiguous or binds differently. I still need to look at the MessageDialogs and OpenProject overloads, and WpfUtil.SetVisibility's signatures, before trusting each removal. The same question applies to ICollection.Count on Items in the tab-scroll helper. I also need to check that dataContext == Items[...] in the parameter list control is still a reference comparison once the object cast goes.

Behaviour must not change. A cancelled or empty browse result still returns without raising PathChanged. The relative toggle stays hidden while read-only or when canMakeRelative is false. Tests that build successfully and show the same visibility states for the read-only on/off and CanMakeRelative combinations, plus an error dialog owned by the control's window, are enough to pin this down.